The time-based price lookup in ConfigStore fails with an out-of-range error when the input seconds is lower than the first configured price point's seconds. Instead, inputs below the first point should return the first point's price, matching how inputs beyond the last point already clamp to the last price.

The lookup walks timePointPrices to find the first entry whose seconds exceeds the input. Past the end, it returns the last entry's points. Otherwise it reads the entries at pricingIndex - 1 and pricingIndex to interpolate. If the input is below the first point, the loop stops at index 0, so the read of entry -1 goes out of range. The existing comment pushes this onto configuration by requiring the first point to have seconds of 0 or less. That is fragile, and it also fails for negative inputs.

I'll add an explicit branch for pricingIndex equal to 0 that returns timePointPrices[0].points. This mirrors the upper clamp, and I'll update the header comment to say so. Rejecting the input or throwing would be inconsistent with the clamping behaviour callers already rely on at the top end. An input exactly equal to the first point's seconds does not hit the new branch, since the loop breaks only on strictly greater, so interpolation behaviour there is unchanged. Tests should cover an input below the first point, an input equal to it, an input between points, and an input past the last point.